The scenes the test host builds leave too much of the effects and mini-game code dark. Several scripts sit on objects that lack what they need: the button and level-complete star sounds have no clips, the combo text never turns, and the tap-the-dots game has no dot prefab and no dot count. The fireworks effects loop forever, so they never clear themselves. The board helpers that fly a piece to a target or fit a GUI texture have nothing to drive them. The scenes should give all of this enough to run, so that tests can check what it actually does.

The scene builder puts each game script on a bare object and sets only the fields a test has needed so far. That leaves a lot of inert code. `buttonSoundHandler` and `levelCompStars` carry AudioSources but none of the clips they pick between. ComboText is a `RotateObject` with `IsComboText` but no `Speed`, so probably it never turns. `DotsPlacementScript` reads `SliderControlHorizontal.TapDots` and `hOffselt` in Start and instantiates that many dots, but nothing sets them and no "Dot" prefab is registered. The fireworks effects are built as ParticleSystem plus `CFX_AutoDestructShuriken` and stay looping.

The fireworks are the clearest case. As I read the auto-destruct script, it removes its object only once the particle system is no longer alive, and a looping system never gets there, so clones pile up without end. Setting `loop = false` on each template effect gives every clone a finite life. Then a test can run the level-complete scene for a while and count live `(Clone)` objects carrying the auto-destruct script. That count should level off at roughly the spawn rate times the particle lifetime instead of growing.

For the dots game, the prefab has to look the way the script expects: a "Dot" with a SpriteRenderer whose first child, "Tick", holds the tick sprite, number text and particles. I'll add it under the inactive prefabs holder with the tick sprite disabled and emission off, matching the untapped state, and put it in `Resources.Prefabs["Dot"]`. The static slider settings are assigned just before the dots object's Start runs. TapDots 5, hOffselt 200 and UseParticles true give a small, predictable layout. Setting them in the scene and not in the script keeps the game's own defaults untouched. In `DotsPlacementScript`, `horizaontalLimit` (the name is spelled that way there) is never initialised and the finger Y never updated, so it needs the two small fixes that go with this.

The harder part is code that only the missing board code would call, like `PerabolicPath.FollowTarget` and `GUIUtils.FindAndFit`. I could call those straight from tests. But routing them through a small `EffectsCaller` on the Effects object lets the host's existing `send Effects METHOD ARG` drive them like any other message, in scene time. It gets a FlyPiece at half scale at (-3,-6,0) and a FlyTarget at (3,6,0), wired by path, plus a Toggle that flips the game's own MonoBehaviours so the row blast's disable/enable reset can be exercised. A FitTexture GUITexture with inset (10,20,200,100) gives Fit something to resize. I also add a `tryItPoster` with `tryItScript` beside the facebookFailed popup so that script has an object to run on.

On the host side, the tree dump should now show a disabled renderer as hidden, a particle system as emitting or not, a GUITexture inset, and a non-zero layer. Scene snapshots will then show what these effects change. Existing snapshots will shift wherever those fields apply, so they need regenerating.

Tests should pin these down. The fireworks clone count should stay bounded after several seconds. A row blast switched off should reset to scale 0 and alpha 1, then burst back to its full scale when switched on. A Perabolic fly should end on the target's position at scale 1 while the target pulses and settles back to 1. The arc's intermediate points should be checked directly for both top-to-bottom and bottom-to-top. Showing only the top border piece should leave just "Border_top" under BorderPiece.